Messages the client tries to send before the socket has connected, for example the player's location reported right after login, are dropped with only a log line. As a result the server never learns the player's city, and the profile's position field stays wrong. Messages queued before the connection comes up should wait and go out once it connects, carrying the token of the current login. Only logging out should throw pending messages away.

Right now `AddSendMessageQueue` checks `isConnected` under the `sendQueue` lock and returns early with "未连接，消息未发送" whenever the socket isn't up. Anything sent during login is lost that way, and the location message is one such case. `CloseSocket` also clears `sendQueue`, so a drop and reconnect loses whatever was still waiting. My plan is to enqueue no matter the connection state, still applying the `isPrevent` duplicate check and still calling `Monitor.Pulse`, and to keep only a log line saying the message will go out after the connection. `CloseSocket` will stop clearing the queue. The clear moves into `OnDestroy`, which runs at logout, so stale messages don't leak into the next session.

A queued message may have been built before the token existed. So when the connection is set up I rewrite `token` on every queued `Msg_C2S` from `UserInfoModel.Instance.currentToken`, inside the same lock that sets `stream` and `isConnected`. That way the send loop can't pick up a message whose token is stale. I chose to stamp the token at connect time over stamping it at enqueue time because it is the connection that defines the session. The send loop is probably waiting on the queue monitor, so it should still wake once `isConnected` flips, and I'll check that. A test should open the profile and assert that the city given before the connection reached the server shows up both in server state and in `posText`.